In the play-online screen, the friends list and the user search results each build their user rows with the same six lines of setup: instantiating the prefab, setting the name, the display text, the profile info, the back-reference to the screen and the piece style. This duplication is a maintenance hazard, because any fix to one copy is easy to miss in the other. Consolidate this setup so both lists build rows the same way, with no change in behaviour.

Right now, the loop over UserProfile.instance.friends and the loop over search results each instantiate friendPrefab and set up the row the same way. The row gets its name and displayName.text from the profile's displayName, with only the text defaulting to an empty string when it is null. It also gets its info set to the profile, playOnlineScript set to this, and piece.setStyle called with GamePlayUserProfile.CreateFromProfile(profile, 0). The only difference between the two is the parent transform, either container or searchResults. After that shared part, each list does its own thing. Friends get a click listener wired to selectForGame. Search results get the tick shown when IsFriendsWith is true, the addButton shown when it is not, and the add button disabled when the friends list is full.

I'll pull the shared part into a private helper that takes the profile and the parent transform and returns the configured UserItem. Each call site keeps its own extra setup and its own SetActive(true) call. Activation stays at the call site because the search loop has to configure the tick and add button first. The friends loop also adds each row to allFriends, and the helper shouldn't know about that. The helper takes a BasicUserProfile. That only compiles if the friends collection and the search results both hold that type or a subtype, so I need to check the element types before I rely on it.

This is a pure refactor, so the behaviour should be identical. The existing UI tests that open friend lists and search results should still pass without any changes.